The baseball edit tests trust the stroke manager's shared state too much. After a played-back pitch they take whatever stroke sits first in the manager's list, which can belong to an earlier test or load rather than the pitch just played. Reading a stroke back also resets and reloads the shared session as a side effect. The series-pitcher test reaches a private handler by reflection and depends on that reloaded session. The tests should identify the exact stroke they played, read stored data without disturbing the running program, and stop driving private members.

Today the Pitch helper waits until strokeManager.StrokesList holds at least one entry and then takes StrokesList[0].StrokeGuid as the stroke it just played. The sibling test file does something similar: once the list is non-empty it adds every stroke in it to its result. Both assume the list holds only the pitch this test produced. StrokeManager is a singleton shared by the whole "017 forms" collection, so that assumption holds only if nothing else has put strokes there first.

Stored makes the problem worse. To read a stroke back it calls NewSession on the shared manager, loads the matching stroke into the session list, and calls SetConditionsFromStroke, imitating how ShowHistory opens a session. So every read-back replaces the manager's session and conditions with a historical stroke. A later test, or a later step in the same test, can then find that stroke sitting at index 0 and mistake it for its own pitch, or can run under conditions taken from an old stroke.

The fix is to key on identity rather than position. The played-back pitch already carries a DataGuid, so the polling step should search StrokesList for the stroke whose StrokeGuid equals pitch.DataGuid and keep returning false until that stroke shows up. The other file's step should do the same with shot.DataGuid and add just that one stroke. Clearing the manager before every test would be the other obvious route, but it still leaves the test trusting list order and depending on what the program does to the list. Matching by guid does neither. Stored should just ask the database for the stroke and return the first result, passing no ordering and false for the last argument. That argument probably keeps the result out of the manager's session. I need to confirm that in Load before relying on it, because the whole point is that reading back does not touch the shared session.

Edge cases: if the pitch never reaches the list, the step keeps returning false. That is the same waiting behaviour the old count check had, only now it waits for the right stroke. If Stored finds nothing in the database, indexing the empty result throws, which is an acceptable way for a test to fail loudly. The EditStrokeBaseball comment test only compares the stored comment, so it should not need the conditions that SetConditionsFromStroke used to apply.

EditedSeriesPitcherIsSaved is the one test that needed the ShowHistory-style load. It passed loaded.StrokeSeries to OnEditSeriesBaseballButtonPressed, a non-public method it found on BaseFormStat by reflection. It also toggled Context.Instance.IsOffline and cleared the manager by hand. It goes, along with the System.Reflection import it alone needed. The class summary should then describe only the live pitching form's comment button.

What the remaining tests should pin down is that each test picks out its own stroke by guid even when other strokes are already in the manager. Reading a stroke back should return what was saved without changing the manager's current session. The edited comment should still round-trip through the database.